The logging helper uses vague local names. The second argument of the private Write method is called `param`, yet it selects the kind of entry ("Error" or "NewLine"). The cutoff date in the old-log cleanup is called `dtnow`, yet it holds a point ten days in the past. Rename both so the code says what it means. Log output, file naming and deletion behaviour must stay exactly as they are.

Today `Write(string LogText, string param)` branches on `param == "Error"`. An error entry goes to the daily Error-Log file and then also to the full log. Callers pass strings such as "NewLine" in that slot, so the argument is really a log type. Calling it `logType` makes that branch readable without tracing callers. Write is private static, and a parameter rename does not change how callers pass arguments positionally, so its call sites need no edits. Only the declaration and the comparison inside Write change.

In the cleanup routine, `dtnow` is `DateTime.Now.AddDays(-10)`. The name suggests the current time, while the value is the threshold below which files get deleted. I am renaming it to `deleteBefore` in its declaration, in the log message, and in the `info.CreationTime < deleteBefore` check. The comparison stays strict, and age still comes from CreationTime together with the `.log` name filter, so deletion behaves the same. This pass does not touch the string-typed log kind, for example by replacing it with an enum. That would reach every caller and is a separate decision. Nothing observable changes. A test could pin down that an "Error" entry still appears in both daily files. It could also check that only files whose names contain `.log` and were created more than ten days ago are removed.